Every screen that loads its per-user settings calls GMod.GetUserConfig with a bare integer 1 to say where the settings live. That magic number says nothing to a reader and is easy to get wrong. The calls should state the storage location by a readable, type-checked name. Behaviour stays the same.

In this window's constructor, m_cfgForm comes from GMod.GetUserConfig(this.GetType().Name, 1). The search-setup config for FindSetupWindow comes from the same call with m_cfgForm.GetID() + "_FindSetup" and again 1. The second argument picks where the settings are stored, but the literal hides that. It also lets any integer through. I am replacing it with a named location, BizConfigLocation.UserConfig. An enum fits better than a named int constant because the compiler then rejects stray numbers other than a literal 0 at every call site.

This only works if UserConfig maps to the same storage that 1 did. I still need to check the enum's underlying values and how GetUserConfig's signature changes. If the int parameter goes away, every caller has to move together. That includes the other forms and find windows, MjWpfForms.FindSetupWindow users, and CustPriceConditionUC, which passes the config ID without the "_FindSetup" suffix. I keep that odd key as it is and only change the location argument.

A test should confirm that existing saved form and find-setup settings still load from the same place after the switch.